In the handler that reacts to the control's visibility changing, the parsed result sits in a variable called just `b`. That hides what the value means when reading the timer-start check. Give it a descriptive name so the visibility logic is readable, with behaviour left exactly as it is.

The handler turns e.NewValue into a string and parses it with bool.TryParse into a local named b. A parse failure leaves it false. It then nudges the main window's width by 10 pixels and back to force a layout pass. After that it enables _tm only when b is true and the timer is not already enabled. Per the comments, nothing in this code turns the timer off, so it keeps firing every 1.5 seconds once shown. The name b says nothing about what it holds, which is whether the control just became visible.

I am only renaming it, to bIsVisible, and updating the comment that refers to it. I am not restructuring the logic, for example by inlining the TryParse or using `out var`. Default-false on parse failure, the width nudge and the guard on _tm.Enabled all stay the same. The variable is local, so nothing else needs to change. No new test is needed, because the behaviour is identical.